The INI settings helper in vBHXH.Utils depends entirely on kernel32's GetPrivateProfileString and WritePrivateProfileString. Where that library cannot be loaded or lacks those entry points, such as under a non-Windows runtime, reading or writing a setting throws instead of working. Settings should keep working in that environment. Reads should return the stored value, or an empty string when it is missing. Writes should set, add or delete a key, with null still meaning delete. The same file should stay usable by the Windows API path, and write failures should stay as quiet as they are now.

ReadValue hands the section, key and file path to GetPrivateProfileString with a 255-character StringBuilder and returns whatever lands in it. A missing section, key or file gives an empty string. WriteValue calls WritePrivateProfileString and ignores its result, and a null value deletes the key. Nothing guards the P/Invoke itself, so when kernel32 is absent the runtime throws DllNotFoundException or EntryPointNotFoundException and the caller sees a crash. The Win32 behaviour is fine where it exists, so I keep it as the first choice. I catch only those two exception types and fall back to handling the file myself. I don't replace the API outright, because that would change behaviour on Windows for no gain.

The fallback reads every line, or an empty list if the file is missing, and scans it with one helper. The helper returns the line index of the key within the section, or -1. It also reports where the section's last non-blank entry ends, so an insert goes right after it rather than after trailing blank lines or into the next section. Section and key names match without regard to case, like the API, and a header is recognised by a leading bracket after trimming. For reads I take everything after the first '=', trim it, and cut it to 254 characters to match the buffer size the API call uses.

For writes there are four cases. A found key with a null value is removed. A found key with a value is rewritten as key=value. A missing key with a value is inserted at the section end, and if the section doesn't exist a header is appended first. A missing key with null does nothing. IOException and UnauthorizedAccessException on the write are swallowed, which keeps the existing "failures pass silently" contract. I need System, System.Collections.Generic and System.Linq for the list handling. A duplicate key is handled by matching only its first occurrence, which is probably acceptable. Comment lines containing '=' could be mistaken for keys, and that is worth a check.

Tests should force the fallback path and pin down several behaviours. Reading a missing file, section or key returns empty. Names match case-insensitively. Values are trimmed and capped at 254 characters. Writing to an absent section appends a header and the entry. A new key lands after the section's last entry, not after the following section's header. A null value removes the line. A value containing '=' round-trips intact.